In the test lobby scene, each item popup's purchase-finished marker is only whatever the buy button's auto-fill creates, so it lives under the button rather than the popup. Tests of buying an item need a marker that belongs to the popup and starts hidden, shared with its button.

Right now the scene builder creates each Item_Popup's Item_Button through Fill with "Price" and "Count", then copies whatever Fill put into the button's Buy_Fin over to p.Buy_Fin. That makes the marker a child of the button, with whatever initial state Fill gives it. If the purchase flow hides or swaps the buy button, it probably takes the marker with it, and lookups that expect a "Buy_Fin" object directly under the popup fail. I want the ownership reversed. The popup creates Buy_Fin itself, under p.transform and inactive, and hands that same object to item_Button.Buy_Fin before Fill runs.

That ordering matters. Fill probably only creates the fields that are still unset, so calling it after the assignment keeps a second Buy_Fin from appearing under the button. I still need to confirm that Fill skips fields that are already set. Item_Number is now assigned before Fill rather than after it. A test should pin down three things: the popup's Buy_Fin and the button's Buy_Fin are the same object, its parent is the popup, and it starts hidden until a purchase completes.